Callers that create a batch cannot learn its ID from `AddBatch`. One caller therefore repeats the INSERT ... RETURNING ID query itself, and the test helpers look the new batch up again by name. I want `AddBatch` to hand back the new batch's ID so there is one way to create a batch. I also want to clear out duplicated date-formatting code and unused imports in the batch data-access code, including the Windows Forms reference that this layer does not need.

Right now `AddBatch` runs a plain `Execute` INSERT into Batch and returns nothing. Any caller that needs the new row's ID has to get it some other way. The batch-creation code elsewhere writes its own `ScalarInt` INSERT with `RETURNING ID`, so the SQL for adding a batch lives in two places. The test helper `NewBatch` calls `AddBatch` and then reads the ID back through `SelectBatchByName`. That lookup probably works only because the newest batch of a given name is returned first.

Adding a second method that returns the ID would leave two nearly identical entry points. Changing `AddBatch` to return int breaks no caller that ignores the result. So I'll switch it to `ScalarInt` with `RETURNING ID`, keep the same column list, and let the column default still place the batch at the first workflow step. Then the duplicated INSERT in the other file can become a call to `AddBatch`. `NewBatch` could use the return value directly as well, though it can stay as it is. Other callers of `AddBatch` probably just discard the value, but that still needs a look.

`GetBatchDateFromID` and `GetFormattedBatchDateFromID` are the same query with different format strings, so both can go through one private helper that takes the format. The "" result for a missing batch stays as it is. With `ArrayList` and Windows Forms unused here, I can drop `System.Collections` and `System.Windows.Forms`. A test should check that the ID `AddBatch` returns matches the row that `SelectBatchByName` finds. It should also check that both date methods still return "" for an unknown ID and the correct dd-MMM-yyyy and yyyyMMdd strings for a real one.